When the project wizard is reopened after a recoverable problem (the project is already open, replacement is declined, or creation or opening fails), pressing F1 or using help in the wizard opens the "Projectmanagement" help topic several times over, once for each time the wizard has been shown. Help should open exactly once per request, however often the wizard is reshown.

In menuItemFileOpen_Click a single ProjectWizard is created before the loop. Each pass through the loop resets DefaultFolder, RecentFiles and StartupOption, and it also attaches a fresh anonymous delegate to HelpRequested before calling ShowDialog. Because the same wizard instance is reused, every retry stacks one more handler. On the n-th showing a single help request runs ShowHelpTopic n times. The handler is an anonymous delegate, so it cannot easily be unsubscribed later.

The simplest fix is to subscribe once, right after the wizard is constructed and before the loop. The handler only captures `this` and a constant topic name, so it needs nothing from the loop. I keep the property assignments inside the loop because the recent-file list and settings may change between retries. Another option is to build a new wizard on every pass, but that would drop the loop's purpose of reshowing the same wizard. A test should open the wizard, force a retry (for example by declining replacement), trigger help on the second showing, and check that ShowHelpTopic runs exactly once.